The club games screen no longer matches the match-type and lobby-club-type names the rest of the client uses. The room card and the club manager already refer to Texas tables, sit-and-go matches and member roles by their protocol names, but this screen still filters, updates and looks up rooms by older names. The lobby's club-state value also still uses older names. The club games list should build against the current names again. Texas rooms and bought-into sit-and-go matches must still show, update and be found exactly as before, and a player without a club must still land on the create/join choice.

Today `UIClub_Games` sorts the club's games by `m_Games_Type`. When it builds the list, anything of `MatchType.Normal` is a Texas room keyed by `room_id`. Under the joinable filter, a Normal room passes only if it has a free seat. Any other type is kept only if it is `MatchType.DailyChallenge` and `is_buyin` is set, and then it is keyed by `base_info.match_id`. `UpdateClubGame` acts only on Normal runs. The lookup that finds a room object compares `room_id` for Normal and `match_id` for DailyChallenge. When the player goes back to the lobby, `curLobbyClubType` is set to `Lobby_ClubType.NULL` or `Have` depending on whether `GetClubList()` is empty.

The trouble is naming, not behaviour. The room card (`UIClub_GameRoom`) in the same flow compares against `MatchType.TEXAS_POKER` and `LegalSitAndGo`, and it is moving to `MT_TD` and `MT_SNG`. The club manager is moving its role and message checks to `CLUB_MANAGER`, `CLUB_FOUNDER` and `CLUB_APPLAY_CACHE_TYPE`. The new `UILobby` checks `ClubManager.Lobby_ClubType.Club_None` to decide whether to open the create/join choice. The enums these names come from are probably being aligned with the protocol, so the old members this file uses will not resolve. A compatibility alias for the old names would only keep the mismatch alive, so I will rename the references in place.

The mapping has to follow meaning, not spelling. The Normal branch is the Texas table, and its runs carry `room_id`, so Normal becomes `MT_TD`, the same value the room card uses for `UpdateData_TD`. The bought-into challenge that carries `base_info.match_id` is the sit-and-go, so DailyChallenge becomes `MT_SNG`, which matches the card's `UpdateData_SNG` branch. If these two were swapped, rooms would be keyed by the wrong id, and the lookup would return nothing or the wrong object. For the lobby, NULL maps to `Club_None` and Have maps to `Club_Have`, and the empty-list condition stays as it is. `UILobby.InitClubInfo` keys the create/join prompt on `Club_None`, so a player with no clubs still gets it.

Beyond this file, the `Lobby_ClubType` declaration in ClubManager has to carry the new member names. Anything else assigning or comparing NULL or Have, and any remaining use of Normal or DailyChallenge, still needs a search across the project. The comment about dropping "non-Normal" types will read oddly after the rename and should be reworded. The seat-count check and the `is_buyin` condition stay as they are.

A test should cover a club holding a Texas room with a free seat, a full Texas room, a sit-and-go the player has bought into, and one they have not. With the joinable filter on, only the open Texas room and the bought-into sit-and-go should appear, keyed by `room_id` and `match_id` respectively. `UpdateClubGame` should refresh the Texas room, and the lookup should find both kinds by their ids. Returning to the lobby with an empty club list should select `Club_None` and open the create/join choice. With at least one club it should select `Club_Have` and open no prompt.